When a file upload fails in the file input component, the component gets stuck. It keeps reporting that uploads are pending, so a parent form that waits on that state probably stays blocked until the page is reloaded. The failure also happens silently. What is wanted: any failure while selecting or uploading files is logged, and the pending-uploads state is always cleared and the component re-rendered afterwards, whether the uploads succeed or not. Users should always be able to continue after a bad upload.

OnInputFileChanged is an async void handler. It takes up to 10 files from the event, sets PendingUploads to true, notifies the parent through PendingUploadsChanged, and adds a HubFileInput to Files for each new name. It starts an Upload task for each one and then awaits Task.WhenAll. Only after that await does it set PendingUploads back to false and call StateHasChanged a second time. If anything throws first (GetMultipleFiles when more files are chosen than the limit, a FilesChanged callback, or any single Upload), the reset never runs. Because the method is async void, the exception also escapes with no useful handling.

I'll wrap the existing body in a try. The catch logs the exception through the existing _logger. The reset of PendingUploads, the PendingUploadsChanged notification and the final StateHasChanged move into a finally block, so they run on every path. The real need is the guaranteed reset, not catching errors at a few call sites, so I won't change the method's signature or how Upload behaves. Task.WhenAll surfaces only one of several failures. Logging that one is enough here. Placeholder entries for uploads that failed stay in Files. That is existing behaviour, and I'm not addressing it in this change.

A test should make Upload throw, or pick more than 10 files, and check three things: PendingUploadsChanged is last raised with false, the error is logged, and no exception escapes the handler. A second test should check that the happy path still ends with PendingUploads false.